Log files and GPX exports from the locator break on PCs that use a comma as the decimal mark. Depths are written and read in the PC's culture, so a CSV saved on one machine can misread on another. GPX track times come out as "2026-12-13 10:00:00Z": local time with a Z added and a space instead of the "T" that GPX's dateTime form requires. Also, reading a CSV reports success even when its header or readings are rejected. Depth and position values should round-trip on any culture, GPX times should be real UTC in the standard form, and a failed read should report failure.

Today the CSV writers build the depth field by concatenating the nullable double, `l.depth + sep` and `l.depth + ","`. That formats with the current culture, so on a German or French PC a depth of 1.5 becomes "1,5". With a comma list separator this splits one field into two. Even with another separator, the reader's `double.Parse(fields[10])` only reads it back correctly on a machine with the same culture. The latitude and longitude parses at fields 11 and 12 have the same problem. I will format depth with `depth.Value.ToString(CultureInfo.InvariantCulture)` and parse all three fields with the invariant culture. The null branches that write "---" stay as they are, and so does the catch that turns an unparsable depth into null. The depth that arrives over the link is parsed in the receive code and needs the same invariant handling, or the two paths will disagree.

The GPX time uses `ToString("u")`. That format does not convert anything. It prints the stored value with a trailing Z and a space between date and time. The log times are the PC's local time, so the Z is wrong whenever the PC is not on UTC, and the space is not valid xsd:dateTime. I will call `ToUniversalTime()` and use an explicit invariant pattern with 'T' and 'Z'. I prefer this to "s" plus a Z suffix because it makes the culture explicit. This applies to both the track name and time taken from `lines[0]`, and to each trkpt. `ToUniversalTime` treats an Unspecified kind as local, which is what these readings are. The expected strings in the GPX test then have to be computed from the start time converted to UTC, not hard-coded, so the test passes in any time zone.

`readCsvFile` currently throws away the result of `ExtractLogFileData` and returns true. A file whose header label does not match, or whose reading does not parse, is reported as read. I will return that result directly, so callers see false. The partial state stays visible: in the foreign-serial case the test expects `transferredBy` to be filled in, `serialNumber` null and `lines` empty. The test should now assert false, not just call the method.

Tests should cover the GPX time form on a non-UTC zone, the false return for a foreign serial, and ideally a depth round trip under a comma-decimal culture.